Several test classes each insert their own 顺丰车 car type, with different codes (1209, 97, 889), because the base seed never provided one. The pages look up 顺丰车 by name, so which row they find depends on test order. The tests should rely on a single 顺丰车 type that comes from the shared seed, so that results stay deterministic and reflect what the real pages expect.

Right now this test class's seeding block conditionally inserts a 顺丰车 row with code 1209, but only when no row with that name exists. Other classes do the same with their own codes, and one inserts 889 without any existence check. As a result, EditRightIsTheSfCarView has to pick a row with "order by id limit 1" and carries a comment warning that other tests add their own 顺丰车 rows. That is fragile: the page finds the type by name, and nothing guarantees it lands on the same row the test chose.

Since the shared seed is meant to supply 顺丰车 (the new seed test expects it alongside 小面包车, 中面包车 and 厢式货车), I'm dropping the local insert here and in the other classes, and removing the per-test code 889 in favor of looking up the code by name. With exactly one row, the subquery setting grType on T12-3 can be a plain scalar with no ordering or limit. If a duplicate ever comes back, that subquery should fail, or the seed test's group_concat should show the extra row, so the problem surfaces instead of hiding.